On this bill screen, after I open a bill from the search grid and then double-click another bill's print or delete cell, the next Save writes my edits into that other bill, not the one I'm editing. This happens whether the delete is refused, declined or carried out. Save should always go to the bill currently open, so that print and delete actions from the grid cannot overwrite unrelated records.

In grdSearch_CellDoubleClick, the gcPrint and gcDeleteSearch branches assign the form's ID from the clicked row's gcBillID before doing their work. That is needed, because the print handler (run with IsGridToReport) and the delete logic both read ID. Nothing puts it back afterwards, though. ID is also what Save writes, so a later Save lands on whichever bill was last printed or deleted from the grid. The print path also loads the bill's CustID before printing, and that probably still needs a look.

The smallest fix that fits this handler's shape is to store the current ID in a local editID on entry to each branch and restore it on every exit. For delete, that means the early return after the "You can not delete this record." message, the normal end of the branch, and the case where the user has no delete right. The last case falls through to that normal end. I'm keeping the branches' dependence on ID rather than passing the clicked ID down, as one of the other screens does, because the print handler takes no ID parameter. If the deleted bill is the open one, whether ID should drop to 0 still needs a look. A test should open a bill, double-click another bill's delete cell with the right removed, then again with the right granted and answer Yes. Each time it should save and assert that the open bill got the new remarks and the other bill stayed unchanged.